When a received frame fails validation (it is too short or its checksum does not match), the receiver still exposes that frame through GetRxPacket, checksum bytes included. Callers could act on corrupt data. A failed frame should leave no packet available. Any bytes buffered from an abandoned frame should also be discarded when the receiver returns to idle.

Right now the frame-completion path copies m_rxBytes into m_aRxPacket and clears the list. It then checks that the length is greater than 2 and that m_rxCs equals the last byte. Only inside that branch is m_aRxPacket ever set to null, for the case the inner logic rejects, which probably means a repeat of the last packet. When the outer check fails, the copied array stays put, checksum and all, and GetRxPacket returns garbage. The existing comment even says so. I'll add an else branch that nulls m_aRxPacket and update the comment to match.

Separately, GoToInStateIdle resets m_rxCs and m_readState but leaves m_rxBytes alone. A frame abandoned partway through, for example by a reset from another state, would leak its bytes into the next frame. Clearing the list there covers every path back to idle. The completion path then clears it twice, which is harmless.

Tests should show that a bad-checksum frame and a frame of two bytes or fewer leave GetRxPacket null. They should also show that a valid frame received after an interrupted one contains only its own bytes.